The UI engine's enum members are moving from all-caps names to PascalCase. Examples are TextFormatAlign.LEFT becoming Left, ListStrategies.VERTICAL becoming Vertical, and RequestStatus.TIMEOUT becoming Timeout. Menu code that still uses the old names will no longer compile. The inventory menu's level and name text fields need to use the new alignment name. While touching the file, the unused using directives should be cleared out so the imports show what the file actually depends on.

This inventory menu builds tf_level and tf_name in mc_content. Both fields set Align to TextFormatAlign.LEFT, alongside their font size, colour, width and uppercase flag. The enums in Ixtarex.Engine.UI.Flash.Text and related namespaces are being renamed to PascalCase members, so LEFT stops existing and this file stops building. I'm switching both assignments to TextFormatAlign.Left. Left-aligned text remains left-aligned, and nothing else about the two fields changes.

One alternative is to keep the old names as obsolete aliases in the engine so callers wouldn't need edits. I'd rather not. Aliases would leave two spellings for the same value, and sibling menus are already migrating directly: the shop controls, the stats page and the arena menu. One of those sites used TextFormatAlign.Start, which is also becoming Left, so a single consistent spelling is clearly the goal.

While I'm here I'm dropping the imports the file doesn't use: Ixtarex.Engine.UI.Services, the two MenuFactory namespaces, Ixtarex.Engine.UI.Flash.Utils, Ixtarex.Engine.UI.Base and Ixtarex.Util.Logging. I'll confirm each one is unused by building. If any type resolved only through one of them, that using has to stay.

I also need to search the rest of this file for other upper-case members that the rename touches, such as ListStrategies or RequestStatus values. There is no behaviour to test beyond a successful compile. Still, a quick visual check that the level and name labels stay left-aligned would confirm the enum values map to the same underlying alignment.